When a retail COD shipper is looked up by mobile number and the shipper record has no contact person, the booking form throws an "Object reference" error. The lookup should complete quietly and leave the sender name field open so the operator can type it.

In the lookup that runs after txt_FromMob is validated, the code fills dtCodShipper and sets txt_shipperId. It then decides whether to lock txt_FromName. The condition calls shipment_contact_person.ToString() before it checks whether the value is null. When the service returns no contact person, that call throws before the null check is reached, and the user sees an "Object reference" message. The fix is to swap the two operands so the null test comes first. The && then short-circuits, and ToString is only called on a real value. A non-empty name still disables txt_FromName and makes it read-only, as it does today.

The test opens the form, sets txt_FromMob to "03001234568" and invokes txt_FromMob_Validated. That number is probably one the test double maps to a shipper without a contact person. The test asserts that no message mentions "Object reference". It also asserts that txt_FromName ends up with a Gold back colour, which the form probably uses to mark a field the operator still has to fill. I still need to confirm both of those guesses against the test setup and the form code.